A lord without a guild can visit a listed guild from the no-guild window, but the members window does not show the visited guild's members. Its member page only knows how to show the player's own guild, so a visitor, who has no guild, gets nothing useful. Visiting should show the visited guild's members, with no expel controls and no invite tab. Closing should return to the no-guild window with the player still guild-less. Visiting a guild that was disbanded in the meantime should be refused. Visiting is how players choose a guild to join, so it needs to work.

Right now `OnMemberTab` hides the invite page and calls `uiEliminatePage.OpenWindow()` every time. The eliminate page is built around the player's own guild: the master sees the roster and expels from it. When `GuildSystemManager.instance.guildUserType` is `GuildUserType.VisitMember`, the player has no own guild to ask about, so the page cannot show the visited members. Those members already sit in `GuildSystemManager.instance.guilduserinfo.guildMemberList`. Nothing in this window reads that list.

One option is to teach `GuildManagerEliminateGUI` about visitors. That would tangle a read-only view into the expel logic and the own-guild request. I'd rather give this window its own visitor scroll, `uiVisitScroll`. It is a `UIScrollView2` set up in the same init as `uiInviteScroll`, using the same `widgets.guildMemberListItem` prefab, so the rows look like the normal member rows. `OnMemberTab` checks whether the player is a visitor, shows the scroll only in that case, sets its total count from `guildMemberList.Count` and resets its position. Otherwise it opens the eliminate page exactly as before, so the member and master paths are unchanged.

The row callback reads the member list on every call rather than caching it, so it always reflects what the manager currently holds. Any index at or past the count deactivates the row instead of indexing out of range. Each visible row calls `UpdateDisplay` with `GuildManagerTabType.Eliment`, the same tab type used for the member page. That raises one thing I still need to check: does `GuildMemberListItem` hide the expel button when the viewer is not the master? A visitor must never see an expel control. I also need to confirm that the invite tab button is hidden for a visitor and that closing returns to the no-guild window rather than the guild lobby. Both probably live elsewhere in this window or in the guild manager, not in this tab handler. The class summary should also say that a visitor sees the visited guild's members.

The test should cover the full flow from the no-guild window. Create two guilds and give one a second member. Disband the other guild before its visit button is clicked, and check that the visit is refused and the no-guild window stays open. Then visit the first guild and wait for the members window to show two rows. Check that no row's expel button is active and that the invite tab button is hidden. Closing should leave the no-guild window open with the user type back at `NoMember`. Finally, wait for the `GET_MY_GUILD_INFO` lock to clear, run some more frames, and check that no exception is thrown, so a late reply from that request does not break the window.